The opportunity data layer has no single definition of which status values count as open and which as closed, what status an open opportunity is saved with, or which notify flag value means "e-mail the monitoring users". Searchers and notification code need these shared values to filter and notify consistently.

The opportunity class currently defines the key names, `KeyName` and `SecondaryKeyName`. Meanwhile the searcher builds its "open only" filter from `Opportunity.Status_OPEN` and the status-change notification switches on status values. That code now switches on `OppStatusType.OST_LOST` and `OST_WON` instead of a class-local enum. I want the open/closed boundary to live next to the opportunity itself.

I tie `Status_NOTOPEN` to `(int)OppStatusType.OST_WON` rather than writing a bare 3, so the threshold follows the enum. Statuses from won upward are closed, so callers must test with less-than, not equality. `Status_OPEN` is 2, the in-progress value `SaveToMaAccessObject` writes. Whether `OppStatusType` has a member to use there instead probably still needs a look. `NotifyFlagEnum.EMAIL = 2` names the flag that sends mail to the record's own `MonitoringUsers`.

Tests should check three things:
- `GetStatusName(Status_OPEN)` yields the text the `SetFilterLike` pattern expects.
- Statuses 2 and 3 fall on opposite sides of the boundary.
- A flag of 2 triggers the monitoring-user e-mail.